The main window lets me set how often connections are checked, but there is no way to set the event threshold: how close to its scheduled time an event may still run. It can only be changed by editing the database by hand. I want "Event Threshold" next to "Connection Check Interval" in both the menu and the toolbar. It should open the same kind of minutes dialog, already filled with the stored value, and save whatever I confirm. Scheduling tolerance has to be adjustable from the application, just like the check interval.

Today the main form's designer code builds one settings menu. In order, it holds UpdateDisplayToolStripMenuItem, toolStripSeparator10, CheckIntervalToolStripMenuItem, toolStripSeparator3, EmailSettingsToolStripMenuItem and more. The toolbar mirrors it: UpdateToolStripButton, toolStripSeparator7, IntervalToolStripButton, toolStripSeparator1, EmailToolStripButton. Each interval entry has its own click handler, CheckIntervalToolStripMenuItem_Click and IntervalToolStripButton_Click. Nothing in the UI leads to the threshold value, even though the CheckInterval table is meant to hold a Threshold_Value next to Interval_Value.

The dialog side is already handled by frmInterval. Its ChkIntervalFlag switches between the two settings. When the flag is false it sets the title to "Event Threshold", reads and writes the Threshold_Value column, clamps the stored number into the spinner's range, and returns the confirmed value in ThresholdValue. So the missing piece is an entry point on the main form. I am not building a separate threshold form, because that would duplicate the load, clamp and save logic frmInterval already has.

I am adding an EventThresholdToolStripMenuItem right after CheckIntervalToolStripMenuItem and a ThresholdToolStripButton right after IntervalToolStripButton. Each sits before the following separator, so the two timing settings form one group in both places. Sizes copy the neighbours: 229 by 22 for the menu item, and 23 by 22 for the button. The button is image-only, with Magenta as the transparent colour. Its Text of "Event Threshold" then serves as the tooltip. Both use the clock_32x32 resource, which fits a time-based setting. Both fields are private, like the interval ones; nothing outside the form needs them, unlike ScheduleToolStripButton, which is public.

I could route both new items to one shared handler. The existing interval items each have their own handler, though, so I keep that pattern: EventThresholdToolStripMenuItem_Click and ThresholdToolStripButton_Click. Those handlers live in the main form's code file and must exist, or the designer code will not compile. They should probably open frmInterval with ChkIntervalFlag set to false and, on OK, pick up ThresholdValue wherever the scheduler reads its tolerance. I still need to check how the scheduling code uses that number today. If it caches the value, it will need refreshing after the dialog closes.

Edge cases mostly sit in the data. If an existing database has no Threshold_Value column, frmInterval's load will fail. Its catch then shows "Error reading interval" unless Global.DbFileErrorFlag is set, and OK will try to update a column that is not there. So the database schema, or whatever creates it, needs a look. Cancel must leave both the stored value and the scheduler's current threshold alone. Opening the threshold dialog must never touch Interval_Value, and the reverse must hold too.

A test should pin down that the menu and toolbar each show an "Event Threshold" entry next to the interval one. Clicking either should open the dialog titled "Event Threshold", filled with the stored Threshold_Value. Confirming a new number should change only that column, and the scheduler should use it. Cancelling should change nothing. The connection check interval dialog should behave exactly as before.